The NSArray tests do not really check `indexOfObjectIdenticalTo`. They only ask that a freshly made NSNumber is not found, which passes even if object identity is lost between managed and native code. The range variant is never exercised. The tests should show that the same managed object is found by identity, and that an equal but distinct object is found only by equality.

Today the test reads `bac.objectAtIndex(1)` into a local that is never used. It then asserts that `indexOfObjectIdenticalTo(new NSNumber())` gives 4294967295u, which holds whether or not identity survives the bridge. Later it compares `indexOfObjectIdenticalTo(objectAtIndex(0))` on `bac` and on its pinned-buffer `copy`. The elements are strings, which probably come back as new native objects on each crossing, so that assertion pins nothing. I'll drop it and the unused local rather than try to repair a string-based check. Strings and small NSNumbers may be uniqued natively, which blurs equal and identical.

Instead I'll use an `NSMutableSet`. Mutable sets are not uniqued, and two empty ones are `isEqual` yet distinct. Adding one to `bac` with `arrayByAddingObject` puts it at index 3. `indexOfObject` with a new empty set should return 3, and `indexOfObjectIdenticalTo` with a new set should give 4294967295u, the not-found value the file already uses. Passing the original `set` back should give 3, which proves the same managed object maps to the same native one. `indexOfObjectIdenticalTo_inRange` with `NSRange(1, 3)` covers indexes 1 through 3, so 3 is the last slot inside the range. That boundary is worth pinning.